The settings screens raise error dialogs with bare numbers such as 1 for an out-of-range value and 18 for "reboot needed after a communication setting change." Nothing at the call sites says what each number means or which board's error table it refers to. That makes the code hard to review, and it is easy to pick the wrong code when adding a new check. Each error dialog call should name the error it means, tied to the right board, while users keep seeing exactly the same messages as today.

In this form, every validation failure builds a DialogForms.DialogFormMessage from a plain integer and the current SystemConfig.Language. Some calls also pass a range string, numKeyPadMessageBoxText, which is set to "0 ~ 255" just before. One check rejects a doubleValue below 0 or above 65535 and shows code 1. The communication-settings path shows code 18, and the only explanation is a nearby Korean comment saying a reboot is required. The many 0 ~ 255 checks also pass 1. The dialog looks up its text from that number, so the number is the whole contract, and the call site says nothing about it.

The problem is readability and correctness over time. "1" appears more than a dozen times in this file and again in other forms. A reader can't tell whether it means the same error everywhere, or whether it belongs to the first board's error list or the second's. I want each call to state its intent by name. So I cast a named member of a DataStore error enum to int: DataStore.ErrorCode_01보드.E01_범위에러 for the 65535 range check, E18_전원재투입 for the reboot notice, and DataStore.ErrorCode_02보드.E01_범위에러 for the 0 ~ 255 checks. The DialogFormMessage constructor keeps taking an int. Changing its signature to accept an enum would touch the dialog and every caller at once, and two separate enums would force an overload anyway. The cast keeps this a naming-only change at the call sites.

The choice of enum per call matters. The 0 ~ 255 settings in this file probably belong to the second board, so I use ErrorCode_02보드 there. I keep ErrorCode_01보드 for the wider-range check and the reboot message, which follow the first board's numbering. I still need to confirm that each 0 ~ 255 site really is a board-two setting and not just a similar-looking input. A wrong guess still compiles and may even show the right text today, but it would mislead the next reader.

The main edge case is numeric equality. The user must see exactly what they see now. So ErrorCode_01보드.E01_범위에러 and ErrorCode_02보드.E01_범위에러 must both still evaluate to 1, and E18_전원재투입 must evaluate to 18. If either enum has implicit numbering that starts at 0, or has gaps, the cast would silently pick a different message. I will check that the members carry explicit values, and that the dialog's lookup treats both boards' code 1 as the same range message. The extra range-text argument is unchanged, so the "0 ~ 255" hint still appears where it did.

The same cleanup belongs in the other forms that call DialogFormMessage with literals. The backup/USB form uses 4, 5, 6 and 1. The update form uses 7, 9 and 5. They should move to the matching ErrorCode_01보드 members, E04_백업없음, E05_USB없음, E06_업데이트오류, E07_USB미장착 and E09_업데이트폴더, so no bare codes remain in the project. After that I will search for any leftover "new DialogFormMessage(" followed by a digit.

A test should pin the integer value of every enum member used here to the literal it replaces: 1 for both E01 members, 18, and 4, 5, 6, 7 and 9 elsewhere. Then a later reordering of either enum fails loudly instead of changing what the operator reads. A quick manual pass should also enter an out-of-range value on one board-one field and one board-two field, and trigger the communication change, to confirm the dialog text in each language is unchanged.